In PlatformWithWalls, the local variable that holds CachedPool.MonolithLink is called `info` in both OnDeletePlatform and OnPlatformCreated. The name tells a reader nothing about what it holds, which is the monolith prefab link used as the pool key and template for the side walls. It should get a name that says this. Behaviour must not change. This is part of a wider cleanup of vague names across the project.

When a platform is created, OnPlatformCreated reads CachedPool.MonolithLink into a local `info`. For each wall anchor that exists (leftPos or rightPos), it calls GetObjectFromPool(info.name, info), casts the result to MonolithPoolHelper and parents it under the anchor's parent. OnDeletePlatform does the reverse. It reads the same link, then for each wall that is not null it cancels that wall's LeanTween tweens and calls MoveObjectToPool(info.name, wall). The name `info` hides the fact that this value is the prefab link whose name serves as the pool key. I'll rename it to `link`, which matches the MonolithLink property it comes from.

This is a pure rename of a local in two separate methods. Nothing outside them depends on it, and the lookup, the casts, the null checks and the tween cancellation stay exactly as they are. The one real requirement is that both methods use the same key, `link.name`, when taking walls from the pool and returning them, so I'll rename every use together. Nothing else in this file needs to change. The same kind of cleanup is happening elsewhere: DecorWalls.Do becomes RandomizeDecor, and the event handler parameters in CharacterFXHelper are renamed. No new test is needed. The existing behaviour of getting walls from the pool and returning them on delete should simply still compile and run as before.